Several names in the view model that loads the app list and downloads product images misdescribe what they hold. The app-list path fields are called "folder" paths but point at the app-list.json file. The image download helpers call their identifier parameter a product name, and the single-image helper calls its file-name suffix a product key. The registry lookups label their results as HKCU and HKRE paths when they are really the 64-bit and 32-bit install locations. Please rename these so they say what they hold, without changing any behaviour, file locations or downloaded file names.

Today the view model reads the bundled app list through a field named DefaultModelsFolderPath. It combines the base directory with "Models" and "app-list.json", so it is a file path, not a folder. The AppData variant, AppDataModelsFolderPath, is an array of path segments that also ends in app-list.json. It is passed to AppDataDirManager.IsFileEmpty, PathOf and WriteFile. Anyone reading ReadLocalAppList or the fallback in Json2ProductList sees a check like "is the folder path empty" and has to look up the declaration to learn it is the cached list file. I want DefaultAppListFilePath and AppDataAppListFilePath, which say what they hold.

The two image helpers have the same problem. HandleDownloadedImgs and HandleDownloadSingleImage take a string called productName, strip spaces from it and use it as the prefix of the saved PNG. The value that should go there is the product's unique identifier, so I am renaming it to productUuid. I still need to look at the call sites to confirm each one passes the uuid and not the display name. The third parameter of HandleDownloadSingleImage, productKey, is really the kind of image that becomes the suffix after the underscore, so imageKind fits better. The file name formats stay as they are: "{id}_image{n}.png" and "{id}_{kind}.png", with spaces still removed.

In the launcher-path branch, the tuples from RegistryManager.GetRegistryValue and Get32RegistryValue land in hkcuFilePath and hkreFilePath. Those labels suggest registry hives. The real difference between the two calls is the 64-bit versus the 32-bit registry view, and the value is an install directory that gets combined with product.Launcher. So I am naming them installLocation64 and installLocation32. The 64-bit value is still preferred when it is non-empty, and the 32-bit one is used otherwise.

I am doing the same kind of cleanup in the neighbouring files so the vocabulary matches. CheckRegularInstalled and CheckProCamIn32bitPath get installPath and launcherPath names. The Overwolf check discards the unused first tuple element. The dev-environment override holds devAutoUpdaterUrl. The theme flag becomes isDarkTheme. The carousel visibility values get names ending in Visibility. ProductSliderMask's const MinWidth becomes MinSliderWidth; as a member of a UserControl it hides the inherited MinWidth property, which is confusing to read in Slider_SizeChanged. Each of these is local or private, so no callers outside their own class need to change.

I could also pull the app-list paths into a shared helper or merge the two image download methods. That would change structure and widen review for a change whose only goal is readability. Plain renames keep the risk close to zero: the compiler catches any missed reference, and none of these identifiers is serialized or looked up by string. Exception and log messages interpolate the values, not the identifier names, so their text stays the same. One example is the "The local applist file at path ... not found." message.

Since nothing should behave differently, verification is about keeping things the same. The project must build cleanly. Reading the app list should still prefer the non-empty AppData copy, fall back to the bundled file, and write the cache to the same AppData location. Downloaded images should land in ImageDownloadPath with the same names as before for a given identifier and image kind. Launcher resolution should still prefer the 64-bit install location. A test that mocks the registry results with only one view populated, and checks the resolved launcher path, would pin that last point down.